The partial DatasetParameterContainer for the HA_11_2D_0301_NMS8x device model won't build. Several of its parts declare the same fields, such as LocalUserLevel, the HD_ValuePV_* fields, STD_LockingState_1 and the SU_* unit fields, so the compiler rejects the duplicates. Each field should be declared exactly once, keeping its current name and type.

Every part of DatasetParameterContainer is the same class, so a field declared in two parts is a duplicate member. In this part, LocalUserLevel, HD_DeviceType_9, HD_DeviceClass_10, HD_ValuePV_10 through HD_ValuePV_15, STD_LockingState_1, SU_DecimalPlacesTemperature_1 and SU_Temperature_1 clash with the same declarations in the sibling parts. I drop them here and in the siblings so one declaration remains. I keep the fields this part alone owns, HD_OutputSelectorVaporTemp_9 and HD_NMTZeroAdjustUnit_10. I'm not renaming anything to make the names unique, because other parts say these fields are looked up by name from DependencyAttribute and RefreshParametersAttribute strings. A rename would silently detach those dependencies, and the compiler wouldn't catch it.

The risky case is removing a field from every part. I still need to confirm that each removed name, LocalUserLevel in particular, keeps exactly one declaration somewhere with the same type. The separate alias fix in another part, qualifying CoDIA with global:: so it doesn't resolve inside ZenbeFen.Components.CoDIA, is also needed for the build. A test should check that the class compiles and that every name in its dependency and refresh attribute strings resolves by reflection to exactly one field.